The DORDANOR domain entity classes, EquipmentMaintenanceHistory among them, are still written against the Entity Framework types that ship inside System.Data in the .NET Framework (System.Data.Objects.DataClasses). We want the domain layer on the separately packaged Entity Framework 6 runtime. On that runtime the EntityObject base class, the EDM mapping attributes and the relationship types live in a different namespace, so the existing classes no longer bind to it. Every entity class needs to target the EF6 types. Mapping, keys, nullability, serialization and navigation behaviour must stay exactly as they are, so callers and stored data see no difference.

Today EquipmentMaintenanceHistory derives from System.Data.Objects.DataClasses.EntityObject. It is tagged with EdmEntityTypeAttribute for the DORDANORModel namespace. Its five scalar properties carry EdmScalarPropertyAttribute: Maintenance, EquipmentID and MaintainDate as keys, MaintainBy as a required non-key, and VendorID as a nullable non-key. The setters push values through StructuralObject.SetValidValue. The navigation properties cast to IEntityWithRelationships and go through RelationshipManager to get EntityReference and EntityCollection instances for EquipmentMaintenance, Vendor and EquipmentMaintenanceHistoryDocuments. Every one of these references is fully qualified with global::System.Data.Objects.DataClasses.

In EF6 the runtime is no longer part of the framework. These exact types now sit under System.Data.Entity.Core.Objects.DataClasses in the EntityFramework assembly. Once the project references EF6, the old namespace either no longer resolves or resolves to the framework's EF types. Those types cannot take part in an EF6 ObjectContext. The entities have to be rebased on the EF6 types.

Every reference is written with global:: and the full namespace, and there are no using directives doing the work. Adding a using would not help, so the fix is to rewrite each qualified name to the new namespace prefix. The type names, members and call shapes are the same on the EF6 side. That covers EntityObject, the three attribute types, StructuralObject.SetValidValue with its bool overload for strings, IEntityWithRelationships, GetRelatedReference, InitializeRelatedReference, GetRelatedCollection and InitializeRelatedCollection. I could switch to POCO entities with DbContext instead, but that would throw away change tracking through ReportPropertyChanging and ReportPropertyChanged. It would also mean rewriting every entity, which is a much bigger change. A namespace move keeps the existing behaviour intact.

Everything else must stay byte-for-byte the same. That means the attribute arguments (EntityKeyProperty, IsNullable), the NamespaceName and Name values, the relationship names such as "DORDANORModel.FK_EquipmentMaintenanceHistories_Vendors", and the role names. The DataContract, DataMember, XmlIgnore, SoapIgnore and Browsable attributes stay as well, since they come from other namespaces. The setters keep their guards: the key setters compare first with `!=` before reporting changes, while MaintainBy and VendorID always report changes. I am not touching that asymmetry.

The same rewrite applies to the sibling entities EquipmentMaintenance, EquipmentMaintenanceHistoryDocument and EquipmentModel, and probably to every other entity in DORDANOR.Domain. A single entity left on the old namespace would not compile against EF6, or would break relationships across the two runtimes. The relationship declarations the navigation names point to probably need the same move; those would be the EdmRelationshipAttribute assembly-level attributes, wherever they are declared. The context class and any code that catches or creates old EF types still need checking too, including EntityKey, ObjectContext and MergeOption. The project references need updating to include the EntityFramework package and drop System.Data.Entity. EDMX loading through the connection string should also be checked.

For tests, I want the project to build against EF6 alone. A round trip through the context should load an EquipmentMaintenanceHistory by its three-part key. The test should check that the Vendor and EquipmentMaintenance references resolve and that the EquipmentMaintenanceHistoryDocuments collection loads. Assigning a null VendorID must persist. Assigning a null MaintainBy must still throw from SetValidValue, since IsNullable is false.